In the image upload loop, the flag that decides whether an image gets uploaded is named `isMixed`. It is also true when only the original file exists, so the name misleads readers about which images are uploaded. Rename it so it states what it actually means, with no change in behaviour.

The loop first asks `_fileService.IsImageExistsWithPath` for the Mix variant of each image. If that lookup fails, it asks again for the Original variant, and the result of both lookups goes into one variable, `isMixed`. That variable then gates the upload block, which builds the file name from `GetFileName(i + 1)`. So the flag really means "some usable file exists for this image, Mix or Original." Calling it `isMixed` suggests originals are skipped. That matters here because the surrounding comments already explain gaps in file numbering when an image is skipped. A reader could easily think images without a mix count as skipped.

I'm renaming it to `hasImageFile`. I'm not splitting it into two flags, because nothing downstream cares which variant was found. `path` already carries the result the upload uses. The lookup order, the `out path` handling and the condition stay the same, so this is behaviour-neutral. The variable is local, so no other code needs to change, and the existing tests should pass unchanged.